Test scenes cannot build the start's HUD windows as they really appear. Settings needs Buttons on its toggles, and the friends list needs a template icon. These have to exist before the window's Awake runs. Windows also stay visible after being built, when they should start hidden. The goal is to build the settings, vote, friends, Facebook quests and roulette windows in a realistic state so their behaviour can be tested.

Right now the generic Make just casts the result of a non-generic Make(Type, ...). That method creates an inactive GameObject, adds the component, runs Fill at depth 0 and activates it. Awake therefore runs straight after Fill. A caller gets no chance to attach child Buttons, set private arrays like fbQuests, or give a GUIList its template icon before Awake reads them. Every window also ends up active. I'll drop the Type overload and make Make generic with an optional wire callback that runs after Fill and before SetActive(true). _name moves behind _wire, so any caller that passed a name positionally needs checking, and so do any callers of the removed Type overload. If the component is a WindowBase, I deactivate it again once Awake has run, so it starts closed.

Callers also need to build sub-parts such as the friend icon, quest buttons and roulette sectors. For that I'm adding Part, which puts the component on a named Child and fills it at depth 1. Tests should check that settings toggles respond to clicks, that languages switch, and that the vote and friends windows start closed until they are shown.